Several problems in the controller form need fixing. The button-driven sync of whitelist changes can fail partway through, for example on a bad credential number or an unknown controller. When it does, the turnstiles stay blocked and the in-progress state never clears, so reads are dropped until the program restarts. It should recover the same way the timer's sync does and tell the operator what failed. The user message written to a board should come from the last access reply and always be exactly 16 characters. Per-controller button actions should act only once.

In btnSincNovedadesLB_Click, Flag_En_Proceso_Sincronizacion is set to true and then, when there are changes, bloquearMolinetes runs. Each change is then processed. Several steps in that loop can throw. Convert.ToUInt32 fails on a credential number that is not decimal text. ListaControladores.Find returns null for an Id_Controlador that is not in the list, and the next use of objControlador throws. The API calls can fail too. Nothing catches any of this. desbloquearMolinetes is skipped, the flag stays true, and the read callback keeps dropping reads. The timer also stays out of the sync. The timer's sync unblocks the turnstiles and clears the flag on an exception, so I want the button to match that.

I will wrap the whole body in a try. The catch calls desbloquearMolinetes, sets the flag to false and shows a message naming the form and the method along with ex.Message. On the normal path nothing changes: the success message still appears before the flag is cleared, so reads stay dropped while that dialog is open. One edge case is a failure before anything was blocked, such as in DescargarNovedadesPOST. The catch then unblocks turnstiles that were never blocked. The success path already calls desbloquearMolinetes when the list is empty, so that call should be harmless. I am not trying to skip a bad change and carry on with the rest. That would need a try inside the loop and a decision about partial state. Stopping and restoring the turnstiles is the smaller fix and matches the timer.

In the access handling, the board user's message is built from RespEventUsuario.user_info.user_msg. The field I want is the controller's last received access reply, ListaControladores[controlador_Indice].Ult_Respuesta_Acceso_Recibida.Mensaje, so I will read it from there in all three places. Its length is also handled badly. A message shorter than 16 is padded with '_' to 16. Anything longer is cut with Substring(0, 15), which gives 15 characters. A message of exactly 16 also lands in that branch and loses its last character. Cutting to 16 makes both branches produce exactly 16. That matches the 16-character rule used for the whitelist load elsewhere.

In the user-count query, answer is created as a bare StringBuilder. It is probably handed to a call that writes the reply text into it, so I will give it a capacity of 256 up front rather than rely on the default.

The four per-controller handlers loop until they find the selected controller. Two show the "no connection" message, and two fire pulsoRelay on relay 1 or 2. After acting, the loop keeps scanning. If more than one entry matches, the pulse or the message would probably repeat. A break once the match is handled stops that and saves the rest of the scan. I still need to check that each break sits inside the matching block and not at the loop's top level, where it would end the scan after the first controller.

Tests should pin down four things. A sync with one change whose Id_Controlador is not in ListaControladores, or whose credential is not numeric, must leave the turnstiles unblocked, the flag false and an error shown. A normal sync must behave as before. The board message must be 16 characters for inputs of 4, 16 and 20 characters, padded with underscores or cut as needed. Each relay button must fire pulsoRelay once per click.